The HUD's colour picker, the tab icons in the build list and the achievement tiles are only checked on objects that tests assemble by hand, with a fake UI camera. They are never checked inside the game scenes. The in-game menu and the player list are still empty panels. I want the game scenes to build these windows properly, and the tests to reach them the way a player does: from a hosted world, by pressing keys and clicking. That proves the real windows work, not only the widgets on their own.

Today this test class builds its own setup. `MakeUICamera` creates an orthographic camera with `orthographicSize` set to half the screen height, so one world unit equals one pixel, and attaches a `UICamera`. `MakePicker` creates a `UITexture` of a given size and adds the picker component to it. `ScreenAt` converts world positions to screen points. With these, the hue picker test drags from the left edge to three quarters of a 200-wide strip and expects 270 degrees. It also expects the value to stop at 360 past the end and a pan of a quarter strip to add 90 degrees. The saturation/brightness test drags inside a 100×100 square, checks clamping outside it and checks panning. The tab icon test checks the fallback to `invalidIcon` when the atlas lacks a sprite.

The problem is that none of this runs inside a scene the game actually builds. The scene setup still makes the menu and the player list as bare panels. It has no HUD windows for the colour picker, tutorial, achievements or chat tabs, and the category tab prefab carries no tab icon. So these widgets can pass in isolation while the windows a player opens are empty or wired wrongly. I'm filling in the scene setup: a real menu tied to the HUD, a real player list, the HUD's windows, a tab icon on the category tab prefab, and options and leave buttons on the world map. A new test class will then drive all of this from a hosted world.

Once those windows exist in the scenes, the hand-built picker and tab icon tests become a second, weaker copy of the same coverage. I could keep them next to the scene-level tests. But then two places describe picker behaviour, and only one of them matches how the game assembles the widget: its camera, its panel and its selection widget. I'd rather delete them here and make the scene-level tests carry the behaviour. The achievement tile test in the core tests goes for the same reason, and the header comment there stops listing achievements.

The three helpers exist only for the two picker tests. The FPS counter test, which stays, does not use them. So the helpers go too, to avoid leaving dead statics behind. I should grep for any other callers before deleting, in case another test class reached into them. They're private statics, so that's unlikely.

The edge cases the old tests pinned are the ones I don't want to lose silently. These are clamping at the end of the hue strip and at the square's edges, and panning from a controller rather than dragging. They also include `current` being set only during the `onChange` callback and cleared afterwards, and the tab icon falling back when its sprite is missing. The new tests open the colour picker and the tab lists through the real windows. I need to check that they drag past the edges, pan, and pick a sprite the atlas lacks, rather than only testing the easy middle of each range.

The scene-level tests should pin behaviour a player sees. Pressing the menu key makes the menu the current window. Server options and game options apply their values, and leaving returns to the main menu while keeping one `Game` object. The map opens once its texture exists. The colour picker changes the colour it edits, and achievement tiles mark themselves when unlocked. Each should go through key presses and `UICamera` clicks or drags rather than calling component methods directly, so the scene wiring is what gets tested.